The Excel import for NC voucher account item configuration silently skips rows whose fee item name cannot be found, yet still counts them as imported. This misleads users. Such rows should be reported as errors, with the row number, and should not be counted as imported.

In the row loop, the code looks up the fee item by name into dtFEEItem. When a match exists, it calls VelneRo.FENLEREX_NCVoucher_ConfigAccountItem_Insert. When there is no match, nothing happens. iImpCount is incremented after dtFEEItem.Dispose(), whatever the outcome of the lookup, so an unknown fee name quietly drops the row but still reports it as imported. The loop already reports other row problems by setting blErr and appending to sbErr.

I move the increment inside the success branch so it only counts real inserts. I add an else branch that sets blErr and appends a message in the same format as the other errors, using i + 1 as the row number and "费用不存在！". I keep the existing sbErr mechanism rather than throwing, so the remaining rows are still processed. A test should import a sheet containing an unknown fee name and check that the count excludes that row and that the error text names the correct row. How blErr affects the final outcome still needs a look.